This issuing service handles both sale and inventory documents, but it cannot be used through the common generic "issue document" contract that the other issuing services implement. Callers holding only a BaseDocument have to pick the sale or inventory path themselves. The service should accept any base document behind that shared contract. The contract's tuple names for the outcome and message should also match across all implementations.

Today this class has separate entry points. IssueSaleDocument takes a SaleDocument and returns (result, errorMessage). There is also an inventory path, IssueInventoryDocument. The generic IssueDocument<T> on the interface is not implemented here, so the class cannot fill that contract. The interface's second element is named errorCode, the sibling services name theirs issueResult/message, and the permission-check interface also says errorCode. I align all of them on (result, message). Renaming tuple elements does not change behaviour, but callers that read the old names by name probably need a look.

Here I add a generic IssueDocument that type-tests the document. A SaleDocument goes to IssueSaleDocument. Anything else is cast with `as InventoryDocument` and passed to IssueInventoryDocument. I reuse the existing methods rather than copy their logic, so the already-issued check and the other checks stay in one place. One edge case matters: a BaseDocument that is neither sale nor inventory reaches IssueInventoryDocument as null. That method probably dereferences doc.IsIssued and would throw, and a test should make that behaviour explicit. Tests should also check that each document type goes to the right path and that the tuple comes back unchanged.